After a user reaches an invitation reward tier, the invite list item keeps pointing at that already-earned tier. It only moves on when the next tier is one invite away. It should always show the next unreached reward and how many more invites are needed, so users see what they are working toward.

The table is sorted in descending order of count. The loop then assigns each item to resultData and stops at the first one where InvitationCount + 1 >= item.count. This selects the highest tier within one invite of the current total, and that tier is often one the user has already reached. With 1 invitation and a tier at 1, the tier-1 reward stays on screen while the 3-invite tier is two away. I want the smallest tier whose count is still above InvitationCount. Still walking the list in descending order, I assign resultData when the item is not yet reached or nothing is held yet, and I break at the first reached tier once something is held.

The edge cases need care. If every tier is reached, the very first item must still be kept, so the break only fires when resultData is non-null. That makes the top tier the result. An empty table leaves resultData null, as it does now. A test should set InvitationTotalCount to 1, revisit my page, and check that the invite item shows the x1000 reward with "two more" text. I still need to confirm how the block after the loop computes the remaining count from resultData.